The options screen's key-binding code is hard to read and easy to get wrong. The table of rebindable actions stores each entry as an anonymous triple, so every use reads ".Item1", ".Item2" or ".Item3", and nothing says which is the on-screen label, which is the save-file key and which is the default key code. The capture loop also skips a raw key code, 87, with no hint of which key that is. I want these spots to say what they mean, with no change in behaviour, saved options or the key-binding screen.

The ACTIONS table holds one entry per rebindable action as a tuple whose fields are literally named Item1, Item2 and Item3. Item1 is the label shown in the key list, for example "Avancer". Item2 is the key written to and read from the options file, for example "t_avancer". Item3 is the default key code, for example 17. The table is read in four places. touches_par_defaut fills touches_jeu from Item3. The loader reads each entry under Item2 and falls back to Item3 when the stored value is not in the range 1 to 255. The saver writes Item2 followed by the current binding. The drawing code prints Item1. A reader has to go back to the table to know which field each site uses, and it would be easy to swap the label and the save key without anyone noticing.

The fix is to give the tuple elements real names in the declaration: libelle for the label, cle for the save key and defaut for the default code. Then every use site says what it reads. I am choosing named tuple elements over a small struct or class because the initializer list stays exactly as it is. Each entry is still a parenthesised triple, there is nothing new to allocate, and only the type in the declaration and the member names at the use sites change. The element names exist only at compile time, so the options file format is untouched. The keys written are the same cle strings that Item2 held before.

The capture loop has the same problem in another form. While a binding is being captured, Escape (code 1) cancels, and any other pressed code from 1 to 255 becomes the new binding, except 87. That exclusion is presumably F11, since the key is kept out of bindings on purpose and elsewhere is probably the fullscreen toggle. I will compare against the named key constant J.T_F11 instead of the bare number. Its value must be 87, otherwise the behaviour changes, so I need to check that before relying on it.

While I'm here, the scroll clamp passes J.maxf(0, NB_ACTIONS - visibles) through a (float) cast. maxf probably already returns float, so the cast adds nothing. I'll drop it, but only after confirming that return type, so the clamp bounds stay the same.

This belongs to a wider cleanup of magic numbers. In the save loader, the class clamp currently defaults to 0 and caps at 2. It should instead use the archer's class constant and the class count minus one from C_archer. Those have to match the old literals too, or old saves would load a different class. Other files in the same pass are probably worth a look for similar literals, but that is outside this file.

Because nothing should change behaviourally, tests should pin down equivalence. Resetting to defaults should give the same 26 codes in touches_jeu as before. Saving should write the same lines, each save key followed by its code, in the same order. Loading a file with an out-of-range value such as 0 or 256 should still fall back to the default. During capture, pressing the code for F11 should be ignored while other keys bind, and Escape should still cancel. A save with no class entry, or with a class value beyond the range, should still clamp to the same classes as today.